The VPN side of a session is still not hooked up. A session logs in but never deploys its entitled sites. The UI never learns the status of any site. A device on a trusted network keeps its sites up when it should step back. I want each session to own its site connections and have them deployed and processed while it runs. Site status changes should show up in the current state the UI receives. Joining a trusted network should suspend the session, and leaving it should resume. This is the last piece that makes a signed-in client actually connect.

Today SessionLogic already has an optional ISessionSites hook. It processes it each pass unless it is null or the session is suspended. But SessionLogicFactory never passes one, and a comment there still marks it as the pending "part 4". So every session stays LoggedIn without sites. The factory also builds its own ActionCenter and SiteStatusProvider inline. SessionLogic news up its own UserActionLifeCycleLogic, so nothing outside the session can share those instances. Suspend() sets IsSuspended and the provider flag, undeploys the sites, logs, and sends the current state after releasing the gate. Resume() flips the flags back, logs, and sends state, leaving redeployment to the next pass. Nothing reacts to the device's network.

SiteConnectionLogic now implements ISessionSites, and the interface gains an OnSitesChanged event carrying statuses by site name. In SessionLogic I subscribe to it when sites are present. I write the statuses into SessionDetailsHandler.SessionDetails.Sites and call SendCurrentState(), and CurrentStateView picks them up from there. For the trusted-network behaviour I take an optional IDeviceNetworkLogic. I call its Process(currentTime) every pass and react to its OnSuspend and OnResume events. The constructor also takes an optional UserActionLifeCycleLogic and falls back to building one from the action center. This lets the factory create the action center, lifecycle logic, site status provider, gateway factory, sites and device network logic once, and share them. I still need to check callers that passed `sites` positionally, because it moves after the new parameter.

Suspend and resume now have two triggers, the public methods and the network events, so I pull their body into one private SetSuspendedAsync(bool). It sets IsSuspended and _siteStatusProvider.Suspended, undeploys only when suspending, logs "suspended" or "resumed", and sends the current state. Suspend() awaits it under the gate. Resume() calls it synchronously under a blocking gate wait. One side effect: SendCurrentState now runs inside the gate rather than after it. The network events do not take the gate. As I understand it, Process is only called from within a pass, which probably already holds the gate, so taking it again would deadlock. The handlers are plain Actions, so they block on the task with GetAwaiter().GetResult(). That is acceptable here, but I want to confirm the pass cannot re-enter through it.

Where Process sits matters. It has to run before the early return for `_sites is null || IsSuspended`. If it came after, a session suspended by a trusted network would never notice leaving it and would never resume. Placing it there also means it runs for sessions without sites. A manual Suspend() and a network resume share the same flag. Leaving the trusted network can therefore lift a suspension the user set by hand. I note that as a behaviour to confirm rather than settle now. Dispose must also dispose the device network logic alongside the sites.

Outside this file, the factory needs the VPN driver, a communication factory, the SiteStatusMonitor and the LogPackageHandler, and LogicFactory has to supply them. The stale "part 4" comments go away, including the one in the pass.

Tests should pin down several things. A network OnSuspend undeploys the sites, sets the provider's Suspended flag and sends state. OnResume clears both and lets the next pass deploy again. Process is still called while suspended and when no sites are configured. A sites change lands in SessionDetails.Sites and in the current state view. Dispose disposes the device network logic. Existing Suspend()/Resume() behaviour should still undeploy and report the same way.